If a user logs out (or the account is cleared) while the app list is still being fetched, the late response repopulates the store with the previous account's apps, marks it loaded, and writes them back to the local cache. A reset should fully win over any fetch still in flight, so no stale data reappears or persists.

Right now the load method sets IsLoading, awaits AppApi.ListAppsAsync, then unconditionally calls ReplaceApps, sets Loaded and calls PersistCache; the finally block clears IsLoading. The reset path empties the apps, sets Loaded and IsLoading to false, and removes the cache. Because reset clears IsLoading, a fresh load can even start while the old one is pending. Nothing ties the awaited result to the session that started it, so an old response can land after a reset and undo it, including rewriting the cache the reset just deleted.

I'll keep a simple integer generation counter that reset bumps. Load captures it before awaiting and, after the await, returns early if it changed, so no replace, no Loaded, no persist. The finally block also only clears IsLoading when the generation still matches, so a stale completion cannot reset the flag of a newer load started after the reset. A cancellation token would also work but needs threading through the API call; a counter is enough since the comment says everything runs on the same thread. A test should reset mid-fetch and assert the list stays empty, Loaded stays false, the cache is not rewritten, and a newer load's IsLoading is untouched.